Several editor features go wrong in ordinary Pelrifen files. In a document saved with Windows line endings, highlighting and renaming a word at the end of a line give different answers than in the same document with plain newlines. A semantic-tokens range request returns tokens that the editor places on the wrong lines. An action written with a trailing '?' or '!', such as "coin?", is not handled like a plain action name by hover, highlight and rename. All of these should behave the same regardless of line endings or action suffixes, so that users on any platform get correct highlighting and renames.

The semantic tokens handler records an ActionCall by taking the whole behavior's location as the token range. For an action written as "coin?" or "tea!", that location probably runs past the name to include the suffix. So the token covers the '?' as well. Any lookup that maps a cursor position back to an identifier through these recorded ranges, or that compares range ends, then disagrees with how a bare name is treated. I will narrow the ActionCall entry to start where the location starts and end at the start character plus the length of actionCall.Action.Name, on the same line. That treats "coin?" and "coin" alike. Hover, highlight and rename probably read the same identifier data, but I still need to check how they find the word under the cursor.

The range request is a separate problem. The base class answers a range request with tokens encoded relative to the range's first line. A client decodes the data from line 0, so every token shifts up. The protocol lets a server answer a range request with the tokens of the whole document. The simplest correct fix is to override Handle for SemanticTokensRangeParams and forward to the full handler with the same TextDocument. Trimming to the range and encoding from line 0 myself is possible, but it adds code for no real gain, since these documents are small.

CRLF is the third problem. When a word sits at the end of a line, the '\r' probably gets counted as part of the word, or it throws off column arithmetic in whatever code splits text into lines for highlight and rename. I have to find where line text is split or positions are converted, and make '\r' before '\n' count as part of the line break. That code lives outside the tokens handler, so I have to track it down. The semantic tokens builder may need the same check.

The test needs the client to advertise semantic token capabilities, including full and range requests and the relative format. Otherwise the server may never register the range handler. So the initialize request should carry a real textDocument.semanticTokens capability block instead of an empty object.

The test should pin down four things. First, I build an LF and a CRLF copy of the good program in which the variable x ends a line. Highlight and rename at that position must give identical JSON for both copies, and the CRLF copy must have five highlights. Second, a range request over one line of the good document must return exactly the same data as the full request, which shows the encoding starts at line 0. Third, in a small spec where "coin?" follows a tab, hover on the name must mention "action coin". Fourth, in that spec, the highlight and rename edits together must include exactly two ranges ending at line 4, character 5. That end is just after the name, not after the '?'.